The account-creation steps in the test suite (waiting for the lobby, picking the second starter fish, typing a nickname, confirming and waiting to land in the station) live as a format string private to the account tests. Other tests that need a fresh account on a new device have no easy way to reuse them. I want one shared way to produce this script so every test creates accounts the same way.

Right now AccountTests holds a private `create` format string that taps `ui_lobby/scrollview/grid/item_1`, waits, types the nickname into the input, taps `btn_select_pawn`, waits 6 and ends with `screen`. Each caller prepends "wait 5\n" and runs string.Format. Because the initial wait and the trailing `screen` are split across the constant and its callers, the string is awkward to reuse. It is also private to the test class. I'll move the sequence into a static method on GameRun that takes the nickname and returns the full script, starting with "wait 5" and ending after "wait 6". I'll leave `screen` out so callers can append whatever they want next. The two existing tests then pass CreateAccount(nickname) + "screen\n". Concatenating instead of formatting makes no difference for a nickname with braces, since string.Format never parsed its arguments as format text.

Separately, Start should launch the process with WorkingDirectory set to root, presumably so relative paths resolve the same way no matter where tests run. That still needs a check. The tests should show the valid nickname reaching the station as "Nemo Lv.1", and rejected nicknames staying on the creation form with their message.